In the baseline edit dialog, editing an existing baseline entry and saving it without changing its collector, channel or record date is rejected with the "same baseline" error. This happens because the entry is treated as a duplicate of itself. Edits to a row should only be refused when they clash with a different row. Separately, after deleting a row, the dialog's remembered selection can still point at the deleted position.

Today the modify path calls ParamUniqueCheck(), which loops over all of m_List_BaseLine and returns false when any entry has the same m_CollectorName, m_ChannelName and m_RecordDate as the values in the form. When the user modifies the selected row, that row is itself in the list. So an unchanged key, or a change to other fields only, always matches itself and triggers m_ErrorMsg_SameBaseLine.

I'll add an overload that takes an index to skip. The existing parameterless version forwards -1, so the add path keeps checking every entry. The modify path passes Lvw_BaseLine.SelectedIndices[0]. This relies on the list view order matching m_List_BaseLine, which probably holds but needs a look. I prefer this to loosening the comparison itself, because a true clash with another row must still be caught. The call assumes a selection exists; the earlier guard in that handler probably ensures this, but that should be checked.

In the delete handler, I'll reset m_SelectIndex_Lvw to -1 before selecting row 0. That way the stale index of the removed row is not kept if the selection handler doesn't fire or doesn't update it.

Tests should pin down three things. Saving an unmodified selected row succeeds. Changing a row to match another row's key is still rejected. Adding a duplicate is still rejected.